Several local variables in the game board controller have names that hide what they hold. `rowNew` is actually the row already in the user list that gets overwritten. `cardUpdatedSet` is a count of cards. `nameDialog` is an info dialog. `runTimeGroup` and `selectedGroup` are an extra-group allowance and a group limit. Anyone maintaining or debugging the card-grouping and hand-validation logic has to work these meanings out by reading the code closely.

The wanted outcome is that these names say what the values mean. Behaviour must stay exactly the same. The debug log text and the server requests must not change either.

The controller has four spots where a local name misleads. In the user-list update loop, `rowNew` is taken from `userList.GetSFSObject(j)`. When its `USER_NAME` matches, its fields are overwritten from the incoming `row`, so it is the existing row, not a new one. In the hand-submit code, `cardUpdatedSet` adds up the `Count` of the `GROUP_1` to `GROUP_6` arrays in `param`. It is compared with 13 before `ServerManager.Instance.requestResultCard` is called, so it is plainly a card count. In `infoMessageEvent`, `nameDialog` holds the dialog from `DialogController.openGameInfoDialog()`, which shows `RESULT_MESSAGE` and has nothing to do with a name. In the group-button logic, `runTimeGroup` is 1 when `view.unvisibleDestination` has no children and 0 otherwise. `selectedGroup` is `maxGroup` plus that value, and the parent's child count is checked against it. It has nothing to do with a selected group.

My fix is to rename them to `existingRow`, `cardCount`, `infoDialog`, `extraGroup` and `groupLimit`. I am keeping to renames and not reshaping anything. I could fold the fifteen `PutUtfString` copies into a loop over a key array, or sum the six groups in a loop. Both would be reasonable, but they would change structure in code that is hard to test by hand. A pure rename is easier to review as behaviour-neutral. The existing comments above the card count and group limit already describe the intent, and the new names now agree with them.

Log strings stay as they are. `"Cards="`, `"maxGroup="` and `"maxGroup Inner="` are string literals, and someone may grep logs for them, so only the interpolated variable changes. The `Debug.Log` calls keep their output exactly. The `PutUtfString` keys are protocol field names and must not be touched. Only the receiver variable changes.

The edge cases are about getting the rename right, not about logic. Each renamed variable is local to its method, so shadowing should not be possible. Still, I need to check that nothing else in those scopes is already called `cardCount`, `infoDialog`, `extraGroup`, `groupLimit` or `existingRow`. The compiler would catch a true clash, but a name that already exists in an outer scope or as a field would be confusing. I also need to replace every use. In the group logic, the variable appears in the assignment, in two log calls and in the comparison, and all of them must change together. The `break` after the match and the `< groupLimit` comparison stay as they are.

The same cleanup is worth doing where the game board code touches these paths. In the view, `temp` in the beep timer becomes `lastBeepSeconds` and its comment is updated to match. The `T` timer image, the `discardRectCard` group-button positioning and the `d` confirm dialog in `requestResultCard` get names too. The result validation code's `gl`/`gu`/`vi`/`v1` become `jokers`/`others`/`cutValue`/`value`. `ServerManager` has a repeated `users4` in two lobby parsing blocks, which I will rename to `users5`; I should check that name does not collide with other locals nearby.

No new test should be needed, because behaviour does not change. If any test exists here, it should pin down three things. A matching user row gets every listed field copied. Hand validation is requested only when the six groups total exactly 13 cards. The group button is enabled only when more than one card is selected and the group count is below 6, or 7 when the hidden destination is empty. A clean compile plus a quick play-through of grouping and submitting a hand is the practical check.